The MapInfo `Application` class in the GIS layer no longer builds.

- Its imports pull in nested types by importing the `IGisApplication` and `IMapper` interfaces as if they were namespaces, and VB does not accept that.
- The fields and constructors it depends on live in copies of the class that are excluded from the build.
- The label enums it uses are not declared where the mapper code can see them.
- `Names` on the group-layer collection does not satisfy the interface.

I want the class to compile again, and I want it to be creatable from inside a running MapInfo Pro (`IMapInfoPro`) as well as in the usual way.

Today the file imports `CynoDor.Contracts.Gis.IGisApplication` and `CynoDor.Contracts.Gis.IGisApplication.IMapper` directly, so that names like `ILayer`, `IWindow`, `MenuItem` and `IGroupLayers` resolve unqualified. VB does not import an interface that way. The nested types the file actually uses therefore have to be brought in one by one as aliases: `IMapper`, `ITables`, `IWindow`, `IWindows`, `MenuItem`, `MenuItemTyp`, and under `IMapper`, `IGroupLayer`, `IGroupLayers`, `ILayer` and `ILayers`. The data-side file has the same problem with `IGisData` and `ITable`, and I am solving it there the same way, so the two stay consistent. The alternative is qualifying every use in the body. That would touch hundreds of lines, where the aliases leave the body untouched.

The class body also refers to `_cynodorApplicationName`, `_windowsInfo`, `_winInfo`, `_tblsInfo`, `_maperInfo` and `_MiCommonGis`, but nothing in the compiled partials declares them. `Application.2.vb` and `Application.vb` held them, and those files stay out of the build. Bringing those files back would drag in duplicate members, so I declare the fields here along with the two constructors:
- The parameterless one creates a plain `Common`.
- The new one takes `Global.MapInfo.Types.IMapInfoPro` and passes it to `New Common(mapInfoApplication)`.

`Common` is gaining a matching constructor that wraps the in-process API in `MiProApplication`. The data class gets the same pair of constructors, so whoever builds these objects inside MapInfo Pro can hand the same `IMapInfoPro` to both. The `Global.` prefix matters because the namespace here is itself `MapInfo`, which would otherwise shadow the product's `MapInfo.Types`.

Inside `MapperInfo`, the label code uses `LableLineTypes`, `LableLinePositions`, `LabelVisibility` and `LabelOrientations`, which aren't declared in this build. I declare them as private `Byte` enums nested in `MapperInfo`, keeping the existing misspelled names so the call sites stay unchanged.

The numeric values are the real edge case, because they are what MapBasic label clauses expect:
- Line types are `Simple` 0, `Fancy` 1, `ASIS` 2.
- Positions run from `AboveLeft` 0 through `BelowRight` 8.
- Visibility is off 0, on 1, zoom 2.
- Orientation is `Straight` 0, `BestAuto` 1, `Curved` 2; the declaration lists them out of order, so the values must be explicit.

The alias `MenuItem` may collide with a WinForms `MenuItem` if that namespace is in scope. I expect the alias to win, but that still needs a check.

Finally, `Names()` on the group-layers class exists but isn't tied to `IGroupLayers.Names`, so the interface goes unimplemented. Adding `Implements IGroupLayers.Names` fixes that without changing the method body. I should still look for other members the interface expects, since the base classes are gaining `Implements` clauses at the same time.

A test should pin down four things:
- The project compiles.
- An `Application` constructed with an `IMapInfoPro` routes its calls through `Common` rather than looking up a running COM object.
- `Names()` called through an `IGroupLayers` reference returns the group layer names in index order.
- The label enum values match the MapBasic constants above.